When the program builds its first scene's persistent root object, the background music never starts. In a scene loaded normally, the sound manager would find its music already set when it wakes. The root object should behave the same way, so the music plays from launch.

Today `CreateRoot` makes an active "Root" object and adds `TranslateLoader`, `ScreenManager` and `SoundManager` straight onto it. Each component probably wakes the moment it is added. So `SoundManager` starts with its `music` field empty, and nothing plays. A loaded scene avoids this because its inspector fields are filled before any script wakes.

I want the same ordering here. I plan to deactivate the root first, add the first three components, and assign `music` from `Resources.Load<AudioClip>("Sounds/Music")`. Then I reactivate it, so they wake with the clip already in place. Setting the field after the component is active would be too late if `SoundManager` reads it when it wakes.

`SoundLoader`, `PersistedSettings`, `AuthenticatedHTTPs` and anything else added after reactivation keep waking on add, as they do now. Whether `SoundManager` copes with a null clip, if the resource is missing, still needs a look. I also need to check that the engine shim supports inactive objects deferring wake-up until `SetActive(true)`.

`Program` will hook `AudioSource.Started` to print "[sound] " plus the clip name. A test should pin that a start is reported for the Music clip right after `CreateRoot`.